When a prong's pavilion point has a negative X, it gets pulled onto the Y axis. The girdle-related values and the cached pavilion point then don't match the corrected geometry, so the prong builds from stale or wrong positions. The girdle travel, angle and pavilion point should all match the clamped location.

In the negative-X branch, the code snaps _p.PavillionPoint onto the Y axis. Before that, it sets both xTravelGirdle and yTravelGirdle to zero and leaves angle and the local pavilionPoint unchanged. The other branch derives yTravelGirdle from Sin(angle) times RadiusGirdle, so each travel value is a component of a vector of length RadiusGirdle. Zeroing both throws that length away. And because angle still holds the value computed from the original negative-X point, any later code that reads it is using a direction that no longer exists. The local pavilionPoint was probably mapped through PlaneProng before the clamp, so it still sits at the old negative X in world space.

The fix is to make the clamped case equal the angle-zero case. Setting angle to 0 means the full RadiusGirdle goes to xTravelGirdle and yTravelGirdle stays 0, which matches what a sine-based split gives at zero. After writing back _p.PavillionPoint, I recompute pavillionPoint with PlaneProng.PointAt so the world point follows the clamped parameter. The branch comment says the girdle is not shifted, and this change contradicts it, so the comment needs rewording. I should also check how the else branch computes xTravelGirdle, and whether angle is read further down.

A test should give a negative X pavilion point and check three things: the world pavilion point lies on the plane's Y axis, xTravelGirdle equals RadiusGirdle, and angle is zero.